The printer settings file declares three loose enums (MediaType, PrintMethod, SensorType) above the settings class, indented oddly and apart from the project's other enums. They should live with the rest of the shared enums, without changing their stored values or displayed text.

Today MediaType, PrintMethod and SensorType sit at namespace level in HarmonyCommon.Models.Settings, ahead of the printer settings class. Their comments carry two rules. Member order fixes the underlying integers, so reordering changes stored numbers. SensorType stores its member name and shows its Description text ("Gap/notch", "Continuous"). The enums fit poorly here. Other settings code, such as SettingsRoot, refers to Mode, Session and Target from HarmonyCommon.Enums, and that code now uses the short names, so enums probably belong in that shared place.

I will move the three declarations out unchanged: the same member order and the same Description attributes. Their namespace changes, so every caller that names them needs a matching using. I also need to check whether any serializer stores a full type name, because that would break stored data, whereas names and integers stay valid. This file probably still needs System.ComponentModel for the property attributes.

Tests should pin down three things:
- the integer values of MediaType and PrintMethod members,
- SensorType's Description strings,
- that serialized settings still carry the member names.